Equality on PlanarGrassManagerDynamicState is wrong for TranslucencyColorModulator. Two states whose modulator values are identical still compare unequal because the Vec3 is checked by identity, not by value. So a copied or re-read state never matches the original, and change detection or lookups keyed on these states misbehave. Equals should treat matching modulator values as equal, the same fix being made to similar dynamic and static state types across the SDK.

Right now Equals casts both TranslucencyColorModulator values to object and compares them with ==, which is reference equality. Vec3 is probably a value type, like the Vec4 in the swarm streaming state, so each side is boxed separately and the check is never true. Even if Vec3 is a class, any separately built instance with the same components fails. The scalar fields, such as PlanarShadowParallaxScale, TranslucencyStrength, the flags and FieldColorRuntimeTextureHandle, are already compared by value, so only the modulator and DecalTextureHandle go through object casts.

I use object.Equals(TranslucencyColorModulator, p.TranslucencyColorModulator) and negate it inside the existing early-return condition. It handles nulls on either side and defers to the type's own Equals. For a struct that means field-wise or overridden value equality. Plain == without the casts is not a dependable option, because it only compiles or behaves correctly if Vec3 defines an operator. The static helper avoids relying on that. The same pattern is being applied to the Juego ball types, the Rime layout states, RenderVolumeStaticState and others, so this file should match them. DecalTextureHandle is still compared through object casts, and it still needs a look to see whether that handle should also compare by value. GetHashCode should be checked to make sure it stays consistent with value-based equality for the modulator. A test should build two states with equal field values but separately created Vec3 modulators and assert that Equals returns true. Changing one modulator component should make it return false.